Several private helpers in this settings/data class use local names that say nothing about what they hold, such as a path parameter called `tmpPath` that receives any file path, a string called `endLine1`, a default called `tmpDefv`, and a loaded file's contents called `str2`. Anyone reading the load, parse, boolean-default and MD5 comparison code has to work out each variable's meaning from context. These names should describe their contents so the code is easier to follow and review. Behaviour, file format and all public method names must stay exactly as they are.

The class reads a data file into a string through `loadFileToString`, splits it into key/value entries after stripping a trailer, falls back to PlayerPrefs when a key is missing, and compares MD5 hashes of in-memory data against a temporary file in `compareDataMD5`. The logic works, but the locals mislead. `loadFileToString` names its parameter `tmpPath` even though it is a general loader for any path. In the parsing code, `endLine1` is really the line break followed by `keyEnd`, the trailer being removed. In the boolean getter, `tmpDefv` is the integer form of the boolean default passed to `PlayerPrefs.GetInt`. And `str2` in `compareDataMD5` is what was read from `filePathTmp`.

I plan to rename each to say what it holds: `path`, `keyEndLine`, `defIntValue` and `tmpFileData`. I am only renaming locals and a private parameter, so no caller has to change. The parameter name of a private method is not part of any call site I need to update, although I will still search the project for named-argument uses to be sure. I am not changing `md5_1` and `md5_2`, because they are already clear enough next to each other. I am not restructuring the methods or changing messages, since that would turn a readability cleanup into a behaviour change that needs its own review.

Every renamed identifier has to be updated at every use inside its scope: the `File.Exists` check, the log line and the `FileStream` constructor for `path`; the `Replace` call for `keyEndLine`; both assignments and the `GetInt` call for `defIntValue`; and the null check and the hash call for `tmpFileData`. A test should show that nothing changed. It should load a known file and get the same dictionary, return the same boolean defaults for missing keys in both the true and false cases, and give the same MD5 comparison result as before.